The area card reads are split across several partial files, and each file calls the figure, row and count constructors with its own argument names. This file uses Go and Attend, others use Proof and NeedsAttention, or value, label and emphasised. Three roster card keys also point at method names that probably do not match the methods as they are actually named. The code cannot build in this state. Each card should compile against one shared set of names and still flag the same cases it flags today.

In this file the signing figure raises its flag through a named argument Go, set from toSign. The "my next shifts" rows raise theirs through Attend when a shift is Missed or CannotCome. The key switch sends "roster-today", "roster-holiday-cover" and "roster-hours-planned" to RosterTodayAsync, RosterHolidayCoverAsync and RosterHoursPlannedAsync. The sibling partials are moving to one vocabulary: AreaFigure takes Number, Line and Warn, AreaRow takes Title, Note and Warn, and AreaCount takes Warn. C# named arguments must match the real parameter names, so every call site has to use that one set or nothing compiles.

I rename the arguments here rather than add alias overloads or optional parameters to the records. Keeping two names for the same flag would bring back the same drift. The meaning stays the same: the signing figure warns exactly when toSign is true, and a shift row warns when it is Missed or CannotCome. For the three keys, I still need to check that the roster methods are really declared as RosterAreaAsync, HolidaysAsync and HoursReadAsync in the other roster partials. If they are, I point the switch at those names and leave the other arms alone.

Other call sites in this file that still use old argument names need the same rename. The comment above the signing figure talks about Go and should probably say Warn instead. A test should build each card from known data and check three things: the signing figure warns only when the worker must sign, a shift row warns for a missed or cannot-come shift and not otherwise, and each of the three re-pointed keys still returns its card instead of falling through to the default.